In the material editor's property grid, the exposed-properties section is mislaid. For an output node, the "Node" subcategory header appears, but its Priority field is not placed under it. For each exposed input connector, the connector's name header appears, but its Name and Priority fields are not placed under it either. The fields should sit inside the subcategory they belong to, so users can tell which connector or node each Name and Priority edits.

When the grid is built for exposed items, the code calls AppendSubCategory on exposedCategory to create a "Node" subcategory or one named after each input connector. It ignores the return value, though. The Priority and Name properties that follow are then appended with AppendManagedProperty against exposedCategory itself. The subcategory headers therefore exist but stay empty, and every field lands as a sibling directly under the exposed category. With several connectors exposed, the result is a row of identical "Name" and "Priority" entries, and nothing shows which connector each one edits.

AppendSubCategory returns a PropertyEnumerator, and AppendManagedProperty takes a parent enumerator as its first argument. The fix is to keep the returned enumerator, as nodeCategory for the output-node case and as connectorCategory inside the foreach, and pass it as the parent for the properties. I'm leaving the level argument of 1 as it is. It probably means depth relative to the given parent, but I should check that the grid doesn't expect a different value once the parent is one level deeper.

The GeneralPropertyWrapper delegates that read and write UserInterfacePriority and UserInterfaceName do not need to change. They are tied to the property enumerators, not to where those sit in the tree. Inside the loop, connectorCategory is declared per iteration, so each connector's two properties go under its own header. A test should build the grid for an output node plus at least two exposed connectors. It should then assert that each subcategory's children are exactly its own Name/Priority properties, with nothing left directly under the exposed category. It should also check that editing a nested Priority still writes back to the matching connector or node.